Two menu bugs need fixing. When the player unlocks a segment, the question dialog sometimes shows a stale or missing key price instead of the real cost. The "not enough keys" dialog has the same problem. Separately, after returning to stage select from level select or from an outro, level-related state carries over and affects later menu navigation. Both dialogs should show the correct current price, and each return to stage select should start fresh.

In the segment-click handler, I assign new values to keyPriceText.values (and keyPriceNotEnoughtText.values) before activating the dialog. The localized text component probably builds its displayed string only when the language changes or when it is enabled. If the dialog object is already active, or has been shown before, the new values never reach the label, so the price stays stale. I'll call UpdateText with SmartLocalization.LanguageManager.Instance right after setting values. That refreshes the text explicitly and doesn't depend on activation order. I prefer this to toggling the object off and on, which would also restart the "visible" animator state. Whether UpdateText is callable on these components, and whether it formats the values into the localized string, still needs a check.

In the update branches that handle goToStageSelectFromLevelSelect and goToStageSelectFromOutro, the transition flags are reset but levelsToShow is not. It probably stays true and triggers the level-select path again on a later frame. I'll clear levelsToShow in both branches, next to the existing flag resets. A test should click a segment whose price differs from the previous one and check that the label matches GetSegmentKeyPrice. It should also check that after going back from level select or an outro, the level list doesn't reappear.